In the headless inventory screen, the mix, advancement and transcendence tabs cannot be used. Their item slots don't behave as item controls, their start buttons do nothing when touched, and the material that should fly across the screen has nothing to animate it. The mix therefore never reaches the point where it shows its result. The armor and other item tabs along the list also can't be selected by touch. After a smith action, the gold in the top menu should refresh. I want a test to be able to mix two level-20 armors into one of the next grade.

Today the inventory setup in PlayerSetup wires only part of the screen. The grow tab gets its item set, its two tween sets and a touch on its start button. The mix, advancement and transcendence tabs get their controller components and nothing else. Their item UIs carry no TM_ItemCtrl, and their buttons (m_vMixBtn, m_vAdvancementBtn, m_vTransBtn) have no touch handlers. The objects the code plays as flying material (m_vMixItem, m_vRequireElementalStoneIMGInfo, m_vTransMaterialItem) have no tweens. The item tabs along the list get only a BoxCollider2D, so a touch there reaches no handler. m_vRootUI is never set either. After a call, the code probably goes through that root to refresh the gold in the top menu, so it needs to point at the screen's own root.

The three smith tabs differ only in data: the tab index, which item fields it has, the button field, the start handler on the inventory UI and the tween field. Three near-identical blocks would be easy to let drift, so I'll loop over tuples of that data instead. Mix has the item, the material and the result. Advancement has only the item. Transcendence has the item and the material. For each tab I find its controller with vTabTypes[iTab] and add TM_ItemCtrl to each item field. Then I touch the button to the named handler on vUI and give the tween object its tweens.

The grow tab already adds a disabled TweenPosition, TweenScale and TweenAlpha to each of its tween objects inline. That same trio is needed here, so I'll pull it into a small Tweens helper and use it in both places. The helper returns the TweenAlpha. The mix is the one tab that has to act when the flight ends. I hang an EventDelegate to OnItemMixFinished on the mix controller off that alpha tween's onFinished, so the result only appears once the material lands. I'll trust that finish to the alpha tween, assuming the three tweens share a duration; this probably needs a look. Not every tween field is a GameObject. m_vTransMaterialItem, for example, may be a component. So I take it as a GameObject, or else as a Component's gameObject.

For the item tabs, I'll replace the bare collider with a touch to OnEquipTabSelect on vUI. Touch presumably still provides whatever collider the bare collider gave. The handler has to know which tab was touched, so I set the delegate's first parameter to the tab object itself. It's worth checking that Touch returns the delegate with a parameter slot already there. If it doesn't, indexing parameters[0] fails when the screen is built rather than when a tab is touched.

A few things sit outside this file. The test player's starting inventory has to hold enough armor for a mix: two at level 20 alongside the equipped and spare pieces, plus the set pieces. That raises the item count the existing inventory tests expect from 7 to 12 (and to 11 after a sale, 12/60 after the level-up). Localization has to give "Advanced" for the next grade. Whether advancement and transcendence need more wiring than this to finish is still open. Only the mix gets a finish callback here.

The test should open the armor tab, pick one of the level-20 armors and go to mix. It should wait until the item and the other level-20 armor show as candidates, with the equipped one left out. Then it touches the candidate, checks that the required gold shows 200, and presses m_vMixBtn. The result control should then show an Advanced item at level 1. That checks the whole chain: the touches, the flight and the finish callback. It should also check that the top menu's gold text drops by the mix cost and that the item count shrinks. The equipped and spare armors should still be in the list.